The color-tolerance helper's parameter names are backwards. The first argument is named as the reference color even though it is the one being tested against a window around the second, which contradicts its doc comment. Rename the parameters so the signature reads clearly, with no change in which colors match.

Today `AlmostOk(judgeColor, color)` accepts when each channel of `judgeColor` lies within `color` plus or minus `_gosa`, inclusively. The doc comment describes the reference (the "red of 100") as the value that defines the window, so the naming is inverted. The second parameter does the judging while the one called `judgeColor` is the sample. I'm swapping the names so the first parameter is `color` and the second is `judgeColor`, with the window built around `judgeColor`.

The inclusive per-channel test is symmetric: |a − b| ≤ `_gosa` holds either way. So the positional behavior is unchanged and existing call sites need no edits. I could reorder the arguments at every call site instead, but that touches more code for the same result. I should still check the callers to confirm they read naturally as (sample, reference). Channel arithmetic promotes to int, so windows below 0 or above 255 need no clamping. A test should confirm swapping arguments gives the same answer and that both window ends are accepted.